Request frames get corrupted whenever a header byte is 0x80 or above. This happens, for example, when a request id is large enough that one of its four big-endian bytes crosses that threshold, or when the route holds such bytes. The header has to arrive intact so the server can match responses to ids and routes.

The encoder builds a byte buffer with a 4-byte big-endian id, one length byte for the route, and then the route bytes. It turns that buffer into a string with Encoding.UTF8.GetString and appends jsonObject.ToString(). UTF-8 decoding is wrong for arbitrary bytes. Any byte from 0x80 up that is not part of a valid sequence becomes a replacement character, so values are lost. An id such as 128, or a route length above 127, would not come out as the same character codes. The fix is to map each byte to the character with the same code. ISO-8859-1 (code page 28591) does exactly that for all 256 values, so the header round-trips.

I'm keeping the try/catch around the conversion and making its log message generic. I'll update the header comment to describe the one-byte-per-character mapping. The JSON body is still appended as a normal string and is untouched. A test should encode an id like 0x000080FF and a route whose bytes include values of 0x80 or higher. It should check that each leading character's code equals the expected byte, and it should also cover the documented 258/"chat" example. The decoding side probably has to use the same mapping, and that still needs a look.